When a hit breaks through a shield whose damage factor is not 1, the hull takes the wrong amount. With factor 2, a 500 hit against an 800 shield should leave 100 for the hull, but it does not. The shield's absorbed amount and the carry-over to the hull must add up to the original hit for any factor.

In ApplyShieldDamage the incoming damage is scaled by shieldDamageFactor. On overflow, tempDamage is worked out as (damage − currentShieldCapacity) / shieldDamageFactor, which is the leftover in raw units. That raw figure is then subtracted from the scaled damage, so the return value mixes units. In the doc example (10 raw, factor 2, shield 6) it returns 13. The caller then passes currentDamage − shieldDamage = 10 − 13 to ApplyStructureDamage, which is negative, when the hull should take 7. Any factor other than 1 breaks this, because the unit mismatch only cancels out at 1.

I'll make ApplyShieldDamage return a consistent scaled figure: subtract tempDamage × factor, so it returns what the shield really held (6 in the example). The caller then converts back by dividing shieldDamage by shieldDamageFactor before taking it from the raw hit. I'll also fix the doc comment. A factor of 0 would make this division a problem, so that case still needs a look. attackCallback probably receives this value, so I should check that it expects scaled units. The branch where the shield holds stays unchanged. A test should set factor 2, hit 500 against an 800 shield, and assert the shield is at 0 and the hull is down by exactly 100.